Two playback glitches need fixing, each with a regression test. First, a card returned to the pool while it is pulsing never pulses again after it is reused and told to animate. Second, after the player taps Spin a second time to stop the reels early, the reels still turning fall back to the slow linear spin when a scatter lands. The early stop should stay quick instead. Both make the game look broken.

`Card.Free` calls `StopAnimation`, deactivates the object and marks it `FreeToUse`, but it leaves the `animated` flag set. When the pooled card comes back through `Use` and `Animated = true` is set, the setter probably sees no change and never re-enables the `TweenScale`. Clearing `animated` in `Free` is the narrow fix. The test should take a visible card, animate it, free it, use it, animate it again, and assert that its `TweenScale` is enabled.

In `SlotColumnView.QuickRotation` the state is deliberately left at `RotationState.Rotation` so that a second `Stop` rebuilds the same quick tween. A column that is already stopping quickly therefore looks like an ordinary turning column. When the second scatter lands, the anticipation logic probably picks it up and restarts a linear spin. Setting `RotationState.QuickRotation` marks the column properly. I still need to check that whatever relied on a repeated `Stop` rebuilding the tween handles the new state.

The test uses the MythicMaiden scene with a fixed reel layout that has 9s on the first two reels. It taps Spin and waits until reel 0's `TweenPosition` moves from EaseInOut to the EaseOut end bounce. Then it taps Spin again. Until the state leaves `ShowSpinningAnimation`, no column's tween may use `Method.Linear`.

I'm also extending the spin-display test in this file with the card check, since it already has columns on screen.